The game menu's hero, profile and rank features are only stubs. The hero button opens an empty board. The flag picker has no flags to choose from. The profile board shows a few counters, but the player cannot rename, change flag, back up or recover. There is also no way to see another player's profile from a ranking. Players need a hero list with skill details, a complete profile with rename, flag choice, backup and recover, and a ranking that opens other players' profiles. The menu should also keep these boards up to date whenever it opens.

Today the menu scene builds the national-flag board as a hidden bare object. It gets a sprite list and a default icon, but no flag buttons, so nothing can be picked. The hero header button opens a plain board from MenuBoard("BoardHero", -2) that has no component at all. BoardProfile builds an ID and version text, a scene with name, flag and five counters, and an exp bar. Its own summary says another piece of work completes it. There is nothing for rename, flag change, backup or recover. The tactics room is built inline inside BoardSelectMap. Menu_BoardManager holds no references to hero, profile, national or rank boards, so none of them refresh when the menu opens.

These builders will grow well beyond what fits comfortably here. I'll move them into their own partial file of Scenes, next to each other. That file covers the hero, pet, profile, national, rank and tactics boards. This file then only calls BoardNational(), BoardHero(header.transform), BoardRank(header.transform, other) and BoardTacticsRoom(). Because the hero and rank builders take the header transform, they probably create their own header buttons. So the hand-written ButtonHero line here goes away, and the pet, shop, quest and settings buttons stay as they are. The national board becomes a real menu board at depth -4, one level above the profile at -3, so it opens on top of the profile. Its flag buttons map to a fixed list of flag sprites.

The player's profile and another player's profile show the same things. I'll have both go through one shared scene builder instead of duplicating the layout. The player's own board adds the ID, version, rename, change-flag, backup and recover controls, plus processing, confirm and notice boards. That is why BoardProfile now also takes confirm and notice. The other-player board only gets the shared scene and is handed to the rank board. The manager receives the pair as an array of BoardProfileOther, so BoardProfile probably has to derive from it; I should check that. Each flag button needs two actions: set the profile icon from that flag, then close the national board.

Menu_BoardManager has to be wired with boardHero, boardProfiles, boardNational and boardRank. Its Start now calls RunCache on each, Init on the rank board and ProfilePlayer.Upload. Any reference left unset would fail at menu open, so every one must be assigned in this scene. The profile array should carry both boards so the other-player view is refreshed too.

There are edge cases to cover. The player may not be signed in; backup must then show a notice asking for sign-in rather than write anything. Rename must work through the on-screen keyboard, including when the keyboard is cancelled, and the typed name has to be filtered before it is kept. The flag choice must update both the header's profile flag and the profile scene's flag. The new-hero notice must appear only once, not on every menu open. When no profile exists for another player, a notice text is shown; while one is loading, a loading text is shown.

Tests should pin down several things. On the hero side: the hero list marks the selected hero and greys out its icon, shows levels and hides missing icons, and skill popups show the right title and value. On the profile side: it shows map and star counts and pet levels from saved prefs. Rename goes through the keyboard, and a flag tap updates both places. Backup without sign-in shows the notice. Once signed in, after confirming, backup reports that it is done and writes the stored keys, such as MapCurrent and PlayerID, under that account in the local database file.